The PM_EndTime, PM_MonitorType and PM_MotorParam enums each carry a set of alias members that duplicate the real values under other names. Readers can't tell which name is canonical. Each value should have one name, and all callers should use it.

Today each of these enums declares its real members and then a list of aliases that point back to them. PM_EndTime has EndOfInjection, EOP, EndAfterXseconds, EndOfMasterfile and EndOfTrace. PM_MonitorType has Position, CP, ProcessPM1, PM_CYCLE_TIME, PC, PRECNTRL, AntiCavPM1 and PM_TOLERANCE. PM_MotorParam has Position, CP, ProcessPM, Pressure, PC and AntiCavPM. Callers mix these freely. One place writes ProcessPM1 and another writes Position for the same monitor, so the code suggests distinctions that don't exist. Setup_PM_Motor also relies on each PM_MotorParam value equalling its array position, which is easy to misread when several names share a value. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. I'll delete them and move every caller to a single name: PinPosition or PressureControl, EOI, EndOfProfile, FixedTime and EndOfMaster.

Some PM_StartTime uses appear to shift too. Setup_PmType uses AfterSeconds and PmShare uses SOP, so that enum probably needs the same look. After the aliases are gone the project must build with no remaining references. Every Select Case over these enums has to keep one branch per value, and the test data that used PM_CYCLE_TIME and PM_TOLERANCE should switch to PinPosition and PressureControl. A test should pin down the numeric values of the enum members, because stored settings and the PmTypes array indexing depend on them.